In Panel_Draw, the completion flag that Drawing waits on is named isRandom. That name suggests the draw is random, not that RandomDraw has finished filling drawRewards for all six cards. TextShow also takes a parameter called _s, which says nothing about what it holds. Both names should describe what they mean, so the wait-for-rolls handshake and the unlock text switch read correctly. Behaviour must not change.

Drawing sets the flag to false, starts the RandomDraw coroutine by string name, and runs its card animation loop. It then spins on the flag until RandomDraw sets it to true at the very end, after filling drawRewards. The existing comment explains why the wait is needed: RandomDraw yields between rolls, so the rewards may not exist yet when the cards are read. With a name like isRandom, a reader could take the bool for a mode switch instead of a "rolls finished" signal, so I'm renaming it isRolled. That touches the field declaration, the reset in Drawing, the while loop, the assignment at the end of RandomDraw, and the summary comment on RandomDraw that names the flag. I'm leaving "RandomDraw" itself alone: it is started by string name, and renaming it would mean keeping the string literal in sync for no real gain. TextShow's parameter becomes unlockedName, because the switch matches hero names such as "赵云" and sets the unlock congratulation text.

Every reference is inside this class, and the field and method are private by default, so no outside callers should need edits. I'll still search the project to be sure nothing refers to the old names. This is a pure rename, so a test only needs to confirm that a draw still waits for all six rewards before revealing cards, and that unlock text still appears for a known hero name.